The delegate types of the communication layer are declared inside the HID device class's file and the serial patient button file. New unit tests for command framing, the device base helpers and report parsing should compile without pulling in the HID or serial device code. The delegates need to be usable on their own, and existing code must keep compiling unchanged.

At the moment the top of the DorveraDevice file declares the connection delegates, the data-received delegate and the report-available delegates: tymp, config, calib, TEOAE, DPOAE and audio. The serial button file declares PatientButtonStateChangedDelegate and PatientButtonAvailableChangedDelegate in the same way. Any code that names one of these types has to compile the file that holds the class using them. For a test project that should exercise DorveraDeviceBase, CommandMessage and the report classes, that probably means HidSharp and the device plumbing come along too.

I could link those device files into the tests, but then the tests depend on HID and serial code they never use. I could nest the delegates inside the classes, but that would rename them for every caller. Moving the declarations into a shared place in the same Dorvera.CommunicationLayer namespace keeps their names and signatures identical. The events on DorveraDevice and SerialPatientResponseButton then still resolve. I need to make sure no delegate ends up declared twice. I also need to check whether IDorveraDevice or the base class reference them. The new tests pin down the frame bytes and report layouts.